The dialog window's accessor for field values is named in a way that reads like it returns a control or element rather than the value entered in a field. Every directory dialog (print templates, user report templates, banks, currencies, and the data view parameters and layout windows) reads and writes its fields through this accessor. We want all of them to use the dialog's value accessor under its clearer name, with no change in what each dialog shows, copies or saves. Any caller left on the old name will break the build or behave inconsistently.

In the templates directory, the code that prepares the dialog writes the template's Name, Caption, Enabled and DocType into the dialog with dw.Item, keyed by NameOf on TemplateRow members. The save handler reads the same keys back with .Item inside a With dialog block. The rest of the logic sits around these calls. A copy leaves Name empty. Enabled is forced to True for a copy or for new mode. DocType starts as String.Empty and is filled with the fCode of the matching entry in PrintFormTypes. On save, CStr and Trim are applied, and an unmatched or empty code falls back to docType 0.

The only problem is the accessor's name. Item suggests an element lookup, but what callers pass and receive is the field's value. The dialog's value accessor is exposed as Value, so every call site switches from Item to Value. I am leaving the NameOf keys alone so the field names stay tied to TemplateRow and keep matching the controls. I am also leaving the surrounding logic untouched. I could keep Item as an alias and change callers gradually, but the same switch is being made in the user report templates, banks, currencies and data view parameters dialogs. Doing it everywhere at once avoids two spellings of one operation. Whether an old Item member still exists on the dialog class, and whether it is a Default property, still needs a look. If it is a Default property, callers using the shorthand dw("Name") form would not show up in a search for ".Item(". I need to find those too.

Behaviour has to stay exactly the same in each case. Setting DocType to an empty string and then overwriting it inside the For Each loop must still leave the box empty when no fType matches. Reading Enabled back still goes through CBool. Properties("TS"), used elsewhere for the timestamp, is a separate accessor and keeps its name. The bank dialog depends on localization-specific keys such as IBANCODE and SWIFTCODE, which must be renamed only at the accessor and not in the key text.

A test should open the template dialog in edit, view, copy and new modes and check the prefilled values. Name should be empty only for a copy. Enabled should be true for a copy and for new mode. DocType should show the matching fCode, or stay empty when there is no match. Saving should round-trip the trimmed name and caption, the flag, and the mapped docType, including 0 for an empty code.